When anything leaves the driver trigger of the vehicle collider, the game currently retags its root object "Vehicle" and clears the current vehicle. A wall or other scenery passing out of the trigger gets mislabelled and the player loses their vehicle. Only the vehicle actually being driven should be retagged and released when it exits.

Today VehicleCollider.OnTriggerExit takes the root of whatever collider exits, sets its tag to "Vehicle", and sets GameManager.vehicle to null, with no check at all. The comment there even says it retags any root, not only vehicles. So a wall brushing out of the driver trigger becomes a "Vehicle" and drops the current vehicle. I'll return early unless the exiting root is the object held in GameManager.vehicle. Checking the tag, or the presence of some vehicle component, would be weaker. A second vehicle nearby could leave and still clear the one being driven. The summary comment on OnTriggerStay needs rewording to match.

The level test should pin both sides. After the money pickup, an OnTriggerExit from level.wall must leave the wall "Untagged" and GameManager.vehicle still pointing at level.vehicle. Then the vehicle's own exit must tag it "Vehicle" and null out GameManager.vehicle, which the old assertion never checked.